The object-menu tests add a grid row differently from the configuration-screen tests, and the difference matters. The object-menu helper builds a scratch row from cloned columns. It adds the data row straight to the table behind the binding source and then reports the table's index to the screen's RowValidated handler, not the grid's. The configuration tests already add rows the way a user's new-row line does. I want both suites to add rows one shared way, so the object-menu tests exercise the same path and one fix covers every screen.

For nRow -1, EditRow in ObjectsMenuTests does several things itself. It makes a throwaway DataGridView with clones of the screen's columns, raises DefaultValuesNeeded on a row there, and copies every non-Nothing cell into a fresh DataRow by DataPropertyName. It then applies the typed pairs and adds the row to the table. It finds that table by casting the binding source's DataSource to a DataSet and indexing it by DataMember. Finally it raises RowValidated with oTable.Rows.IndexOf(oRow), which is a table index. The handler expects a grid row index. Those two can differ, since nothing here checks that the grid's order matches the table's. The grid also gets no chance to pick up the new row before the handler runs.

ConfigurationScreenTests has its own AddRow that does this better. It builds plain DataGridViewTextBoxColumns rather than clones, so a cloned combo or check column cannot reject a default. It skips columns with no DataPropertyName, adds the row to the table behind the binding source's DataView, and calls Application.DoEvents. Then it finds the grid row whose DataBoundItem wraps the new DataRow and passes that index to the handler. Keeping two versions means the object-menu tests keep the weaker one. I will move the better version into Ui as a shared helper that returns the new DataRow. Both test classes will call it, and ConfigurationScreenTests' AddRow becomes a thin Sub over it.

EditRow then hands the add case to the shared helper and returns right away. Only the edit branch stays local. To match the helper, that branch should also reach the table through CType(oBindingSource.List, DataView).Table instead of the DataSet and DataMember pair. It keeps its current behaviour: it sets the named cells on Rows(nRow) and raises RowValidated with nRow, as it does today. The dgv local is still needed for the add call. I should check that the grids on these screens are bound to a DataView through the binding source, because the cast assumes that.

Things to watch: defaults that need the real column type will now pass through a text box column. Values the defaults leave as Nothing must stay DBNull. For tests, the existing object-menu cases that add rows should still pass, and the saved rows should carry the screen's defaults plus the typed values. The configuration-screen tests should behave as they do now.